The choir music mod stores the configured health threshold in a field called PlayerHealth, even though it holds the HealthAmount setting from settings.ini and not the player's health. Next to Player.Character.Health, that name is easy to misread. The field should be named after the setting it holds, and the mod should behave exactly as it does now.

The constructor reads the HealthAmount value (default "50") from the "Choir Music Mod" section into the field PlayerHealth. tickEvent then compares Player.Character.Health against that field. It calls player.Init(wc) and Play when health is below the threshold, and Stop plus a rewind of wc.Position to 0 when health is above it. At exactly the threshold neither branch runs, as the existing comment says. The problem is only the name: PlayerHealth sounds like the live health value, so anyone reading the comparisons could think they check health against itself.

I'll rename the field to healthAmount, so it matches the settings key and follows the lower-camel style of the other private fields such as s, wc and player. The field is private and used only in the constructor and the two comparisons, so those are the only places to update. I'm not touching the strict less-than and greater-than checks, the equality case, or the parsing. A test only needs to confirm that play and stop still trigger on the same sides of the configured value.